The frame-timing constants for the animated sprites in the actors code are misspelled as "Fame" instead of "Frame" (for example NormalTimePerFame and TimePerFame). These names make the code harder to read and search. Correct the spelling everywhere so the names match the AnimatedSprite TimePerFrame property they feed, with no change to animation behaviour.

In this file the pointer animation declares NormalTimePerFame, DisappearingTimePerFame and ReappearingTimePerFame, all 0.1f. Initialize assigns the first two to the TimePerFrame property of normalPointerSprite and disappearingPointerSprite. The virus actor has the same typo in its private TimePerFame, 0.05F, which it assigns to the regular, red and white sprites. The typo is only in the names. Values and assignments are correct, so this is a pure rename. I keep the existing scheme of a prefix plus TimePerFrame rather than restructuring the constants, because any other change would widen the scope with no benefit.

The constants are private to their classes, so only their own references need updating. ReappearingTimePerFrame has no use in the lines I'm touching, but I still need to check for a use further down, probably where the reappearing sprite is set up, and rename it there too. A project-wide search for "Fame" should catch any remaining occurrences. No behaviour changes, so a clean build plus an unchanged animation check is enough. There is nothing new for a test to pin down.